The gate readers log too little, and the gate screen sometimes acts on the wrong visit. When a known card is read at the entry turnstile or the delivery desk, no access is recorded for its holder, so the movement history has gaps. A card read at the return desk does not reliably check a visitor out and close the visit. Removing the last unstarted visitor affects whichever visit is highlighted in today's list rather than the one actually open. Every read by a known holder should be recorded, allowed or refused according to their profile, and the gate should always act on the visit in use.

The gate tests encode today's behaviour. A contract worker whose card is read at four readers, ending with the entry turnstile and then the return desk, currently leaves only two rows in the access log, one for the first read and one for the last. The reads in between pass through the readers panel without a trace. The off-site reader test likewise expects one row fewer than there should be. The fix belongs in the reader handling, but the assertions that pin the old counts and sequences have to move with it. For the contract worker, the expected sequence becomes the full chain of four reads in order. The off-site case expects one more access either way, whether or not the post's MAC matches.

The underlying need is that a read by a card's holder is recorded even when it does nothing else, with a permitted or refused flag taken from that person's profile. The companion report test states this directly: the entry turnstile is in the Contratas profile and gives an allowed row, while the facial terminal is not and gives a refused one. I prefer logging at the reader over inferring movements from visit state, because the reader is the only place that knows about a read that changes nothing.

Once readers write to the access table, the test that inserts a throwaway turnstile has two new needs. If its reads are to count as permitted, it has to join profile 2. Its cleanup also has to delete the access rows and the profile link that point at it before the resource row itself is deleted. Otherwise the delete will probably fail on the foreign key and leave the test data behind.

The return desk needs its own case. A visitor who is given a card at the delivery desk, assigned, and let in should leave as soon as the card is read at the return desk. Afterwards the visitor is no longer listed as inside and the visit shows an end time in today's list. Two accesses exist, one for the entry and one for the exit. A manual-access event for the exit should also be raised carrying that visitor's ID. To hear that event I need the listener to be generic over the event class rather than fixed to the visit-update event, and the existing users of the listener should then name their event type explicitly.

The cancel-visitor test currently selects the visit in today's list and presses Editar, so it cannot tell the difference between "the visit being edited" and "the visit highlighted in the list". I will create a second visit, highlight that one, and open the first through the search box. After confirming or refusing deletion of the last visitor, only the opened visit may disappear. The count for the shared prefix drops by one, or stays the same when the answer keeps it, and the highlighted visit must still be listed exactly once. This exposes any code that resolves the target from the list's current selection instead of the loaded visit.

Edge cases worth holding: unknown cards still leave nothing, as the existing check at the end of that test says. A holder without the reader in their profile gets a refused row rather than no row. The ordering of the access list matters, so assertions should compare sequences rather than counts where the order carries meaning.